The schedule page treats "no schedules" the same as "the fetch failed". When a month with no curtailment schedules is picked, the old month's rows, loss figures and chart stay on screen. If today has no schedules, yesterday's rows stay too. This makes empty periods look like busy ones. Today's list is also meant to show red-coded rows first, earliest start first within one color, but within a color the order is effectively unordered. Empty periods should show no rows, zero loss and empty bars, and only a real fetch failure should keep what was shown before.

Right now three places treat an empty list as a reason to stop. The history branch (luachon == 2) returns when the result is null or has a count of zero. Filter returns on the same test, in the same condition that checks li1. The today branch only replaces listBangLoiHienTai when the list is non-null and non-empty. On top of that, the statistics block runs only under `if (tongsohcat > 0)`. So even a month that has rows but no matched hours leaves lbTongH, lbCongSuatTB, lbThatThoat and the chart holding stale values. The field comment on listBangLoiHienTai even says it keeps its value "when a fetch returns nothing". In every case a null result means the fetch failed, and an empty result is a valid answer, yet the code handles them the same way.

My fix is to keep the null checks and drop the count checks. Filter still returns when li1 is null or empty, because without the project's production entry there is nothing to compute against. I remove the tongsohcat guard, so the labels and chart are always rewritten, and an empty period shows zeros with empty bars. The one thing that guard protected is the average-power division congxuatcat / tongsohcat, which would divide by zero. I guard that single expression and show 0 instead. That is better than bringing back a block-level guard that hides the whole update. The comments on the field, the history branch and the stats block need to match the new behaviour.

The sort key R * 100 + 100000.1f / Ticks is meant to order by the red channel and then by start time. But tick counts are huge, so the second term is tiny next to R * 100, and in float it is probably lost entirely. Rows of one color end up in no real order. The key also calls ThoiGianBatDau.Value, which throws when the start time is null. OrderByDescending on R, then ThenBy on ThoiGianBatDau, says the intent directly. It gives earliest-first within a color and copes with a null start.

For a test, the history view should first show a populated month. Then I move dpDate to a date a year back, where no schedules exist. The rows must drop to zero and lbThatThoat must read ": 0.0 kWh", not the previous month's total. That depends on Filter probably resetting the list's ItemsSource even when the list is empty, which I still need to check. A check on lbCongSuatTB reading 0.0 kW would also pin down the division guard.